The path to the bundled default settings file is built by hand in three places. That means two copies in the startup config check and one in the settings validation code. They could drift apart, and the working-directory-independent behavior then breaks silently. The path should be defined once and reused everywhere.

CheckDocumentsForConfigFile copies default_settings.conf into the documents folder in two branches. The first is when the folder is new. The second is when the folder exists but the file is missing. Both build the source path inline with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Settings/default_settings.conf"). The Setting class repeats that same expression when the property count doesn't match the config lines. Using BaseDirectory is correct, because it avoids depending on the working directory. The problem is the duplication: a rename or move would have to be caught in three spots.

I'll add a public static readonly DefaultSettingsPath on Setting and reference it from all three copies. Setting owns the settings format, so it is the natural home. A private helper in each file would still leave two definitions. The existing comment that explains the BaseDirectory choice moves into the field's doc comment. The copy calls keep their current overwrite behavior. A test should check that the copy still succeeds when the process runs from a different working directory.